When a response arrives that matches no sent command, the code intends to terminate the connection, because later responses can no longer be paired with the right waiter. Today that exception is caught and only logged like any bad message, and reading continues. The connection should actually end in this case.

The read loop wraps ProcessMessage in a catch-all that logs the error and keeps reading, so one malformed message does not kill the session. The unmatched-response path throws a FormatException with a comment saying the connection must be terminated, but the catch-all swallows it, and the loop carries on with waiters that are now misaligned. FormatException is also the kind of error parsing a single malformed message is likely to raise, so the loop cannot filter on it without ending connections over ordinary bad messages. I'll throw InvalidDataException for the unmatched case and add an exception filter (when not InvalidDataException) so it escapes the loop, while every other exception is still only logged.

The loop's comment should mention the exception, and Dispose's summary is probably wrong in saying it closes the pipe. It appears only to cancel processing, with the accept loop owning and closing the pipe, though I should confirm that. I also still need to check what the code above the loop does when the exception escapes. A test should send an unmatched response and check that the connection ends, and that a merely malformed response is logged while reading continues.